Clearing the selection in this view model's picker, for example when the bound control resets or the user deselects, sets the selected value to null and crashes with a null reference. Setting the selection to null should behave like an empty selection, not throw.

In the `SelectedValue` setter I store the value and then read `value.KeyValuePair` right away. Later I compare `_selectedValue.Key` against `OtherKey` to decide whether `CustomEntryVisible` turns on. Both reads assume the value is never null, but a binding can push null when the selection is cleared, and the first access throws. The setter already has a branch for `kvp` equal to `default(KeyValuePair<string, string>)`, which seems to handle "nothing meaningful selected." So the simplest fix is to fold null into that case: use the null-conditional and coalesce to the default pair. Then null goes down the same path as an empty pair, and I don't need a separate early return that could skip whatever notification that branch does.

For the `OtherKey` check, `_selectedValue?.Key` gives null when the value is null. That only matches if `OtherKey` is itself null, which I should confirm. The sibling view model makes the same assumption about `_selectedItem.Key`, so I'll guard it the same way. A test should set the selection to null and check that nothing throws and that the default-pair handling runs.